The quest test that runs a dungeon to the win waits for the player's Exp to equal exactly the earlier value plus 100. Kills during the run also give experience, so the wait can time out. The test should accept at least that gain.

Right now the test records PLAYER.Currrencise[CurrenciesType.Exp] after a dungeon run with leave: true. It then runs the dungeon again and uses Client.Until to wait up to 10 for Exp to be exactly exp + 100. The wait's message says that 100 is the result's exp. But experience probably also comes in from killing monsters during the run, on top of the result reward. So the exact equality can be passed over or never reached, and the test fails even though the game behaves correctly.

I am loosening the condition to greater-than-or-equal to exp + 100. This still requires the result's reward to arrive, and it tolerates whatever the kills add. I could try to compute the exact kill experience instead, but that would tie the test to monster data that can change. I am also updating the comment to mention both the kill and the result. The following checks stay as they are: not in dungeon mode, 3 stars for dungeon 1001, and the next dungeon 1002 opening.